Some names in the cloud token handling code are misleading or misspelled. The reroute claim's value is held in a variable named after batch printing. The decoded key bytes are held in a variable called "Decorded". A token-validation output variable is declared but never read. The code should read clearly and keep exactly the same behaviour.

The property getter reads the "reroute_print_jobs" claim into a local called batchEnabled. It then parses that local as a boolean, and a missing or non-boolean value counts as false. The name looks like a leftover from a batch-printing claim, and it invites someone to think the property reads a different claim. I'll rename it reroutePrintJobs so it matches the claim key. In the PEM-stripping helper, base64DecordedData is a typo, so it becomes base64DecodedData. The FormatException path still returns null!.

In the token validation method, securityToken is set to null!, passed as an out argument to ValidateToken and never used afterwards. A discard (out _) says that more honestly and removes the null-forgiving noise. Validation still throws on failure and returns true otherwise, so nothing observable changes. These are all locals, so nothing outside the file needs to change. Existing tests covering the claim parsing (true, false, missing, garbage) and malformed base64 should pass unchanged.